In the version display code, the value returned by Config.GetCurrentVersion sits in a local named "config". That reads like a configuration object, not the comma-separated version string it holds. Rename it so the version-reading code is easier to follow, with no change in behaviour.

Right now the code passes the directory of the executing assembly to Config.GetCurrentVersion and stores the result in a local called config. It then splits that on commas into versions, takes versions[0] as applicationVersion and versions[1] as configVersion. Having both config and configVersion next to each other is confusing: config looks like it might be the config version, or a settings object, when it is really the whole version pair. I will rename it to currentVersion so it matches the method it comes from and makes its role as the raw string clear.

This is a pure rename inside one method. The split, the indexing and the exception behaviour when there are fewer than two parts stay the same. The only other use to update is the Split call. I will check that no other local in the method is already named currentVersion. No new test is needed beyond confirming the labels still show both versions.